When the app runs offline and asks for a poster picture that is not in the local cache, it gets nothing back, and nothing remembers that request. At the next online start the preload step has nothing to fetch, so those posters stay missing until they are asked for again while online. Posters missed while offline should be put in cache automatically at the next online start, so a later offline session has them.

Right now PreloadPostersTask.ProtectedRun returns at once when the configuration is offline. Online, it only logs that no poster was requested, because nothing is recorded while offline. GetSprite just calls onResult(null) when the file is missing. The fix needs a persistent record. When GetSprite is offline and the file is absent, it adds a request with hash, picture type, width and height to a new list on the configuration, skips duplicates by hash and type, and saves the configuration. Keeping the list in the configuration, and not in memory, means it survives the restart between the offline and online sessions.

In the task, I set TaskItemModel.ValueMax to the list count. I iterate over a copy with ToArray and build the same contextual path GetSprite uses, the type folder plus hash and ".jpg". A poster is downloaded through ValvatroPictureDownloadManager.AskDownloadPicture only if the file is still missing, since it may have been fetched some other way in the meantime. ValueActuel goes up for every entry, so progress ends at the maximum. After the loop I clear the list and save. An offline run still yields break without touching the list. The test should start offline and ask for a missing sprite, then restart online with the picture on the server. It checks that the task shows a maximum of 1, that the file lands under Background, and that the saved list is empty afterwards.